Several parts of the database management form do nothing when used. The "save to" folder button never opens its folder picker, F1 on the form never shows the "manage" help, and switching tabs never records the chosen tab. During a restore, the step messages ("Βήμα 2 από 3…", "Βήμα 3 από 3…") are pushed to the form from outside the UI thread. When the SQL Server machine has no 'Share' folder, the restore only shows a message box from that same code. These controls should respond, status updates should reach the form reliably, and a missing share should end the restore as a proper failure.

The three handlers at the bottom of the form, ubt_Exec_SaveTo_Click, frm_ManageDB_HelpRequested and TabControl1_Selected, have the right signatures but no Handles clause. Unless something else wires them with AddHandler, which I still need to check, they are dead code. So the folder dialog never opens, help is never shown, and TabPage_Name never follows the selected tab. The fix is to add Handles ubt_Exec_SaveTo.Click, Handles MyBase.HelpRequested and Handles TabControl1.Selected. The bodies stay the same. The checkbox and cmb_Applications handlers in the other part of the partial class have the same fault and get the same treatment. I have to make sure that nothing now ends up wired twice, or those handlers would fire twice per event.

The restore routine updates its status by setting Str_State and calling Set_State directly. It probably runs off the UI thread, and Set_State writes to controls on the form, which is not allowed from another thread. I am marshalling the call with Me.Invoke and a MethodInvoker pointing at Set_State, at both the step 2 and the step 3 updates. I chose Invoke over BeginInvoke on purpose. Str_State is a shared field that the next step overwrites, so the label must be updated before the worker moves on. A synchronous call guarantees that the message shown is the one just set.

When the server is remote, the routine queries Win32_Share over WMI. If it finds no 'Share' folder, it currently calls MessageBox.Show from that same worker context. That dialog has no owner and may open behind the form. It also does not tell the caller that anything failed: control simply moves past the If block. I am replacing the dialog with Throw New Exception carrying the same Greek message, minus the caption. That way the failure goes through whatever catch the restore routine already has, which presumably sets the failure state and reports to the user on the UI side. I still need to confirm that this catch exists and that it shows ex.Message. Otherwise the user would get a generic error, or nothing at all. The "Αδύνατη Επαναφορά Βάσης..." caption is lost with the dialog, so the reporting path has to make the failure clear on its own.

Edge cases. Me.Invoke throws if the form's handle is gone, for example if the user closes the form mid-restore. That exception falls into the same catch, which is acceptable. The local-server path, where ComputerName equals ServerName, never reaches the share check, so nothing changes there. In the folder dialog, an empty txt_SaveTo_Path leaves SelectedPath at its default. TabControl1_Selected already guards against a Nothing SelectedTab.

Testing should pin down these behaviours. Clicking ubt_Exec_SaveTo opens the picker and writes the chosen path back into txt_SaveTo_Path. F1 on the form opens help exactly once and does not bubble up to the parent. Selecting a tab updates TabPage_Name. A restore against a remote server without a 'Share' folder ends in the failure path with the share message, not a stray dialog. And the step 2 and step 3 texts appear in the status area without a cross-thread exception.